When this server integration test fails partway through, for example on a timed-out wait or an unexpected error code, the server it started keeps running. It keeps holding the configured port, and later tests in the same run then fail for reasons unrelated to their own code. The cleanup needs to happen whether the test passes or fails. The test also only checks the raw client's side of the bad-length case. It should confirm that the server really dropped that connection, with its connection count back where it was, before the test moves on.

The test starts a server through StartServer and sends a raw four-byte length header that the server should reject, then asserts that the raw socket reads zero bytes. After that it connects a real client and fires five requests at Echo handlers: Say, Fail, Secret, Missing and Boom. It checks the replies and error codes, queues an Echo.Silent request so that one packet is left pending on the server side, disconnects, and only then calls StopServer. The last steps assert server.Finished and bind a TcpListener on the configured port to show the port was freed.

The trouble is that StopServer sits in the straight-line path. Any Assert or WaitFor that throws before it leaves the server running with the port still bound. Every later test that tries to start a server on the same port then fails. That hides the real failure behind a cascade of unrelated ones.

I'll put the body of the test in a try and call StopServer(manager) in the finally. The manager and server locals stay above the try so the finally can reach them. The server.Finished check and the listener bind stay after the finally, because they are about what StopServer did. There is no point running them once the test has already failed inside the try. I could wrap the manager in a using or make it a test fixture, but the helper pair StartServer/StopServer is probably shared by other tests. A try/finally keeps this test's change local and doesn't touch their shape.

For the bad-length case, a zero-byte receive on the raw socket only tells me the socket was closed. It doesn't tell me the server cleaned up its side. So I'll read ServerManager.ConnectionMgr.Count before opening the raw socket, then wait after it closes until the count is back to that value. Reading the baseline first, rather than asserting zero, keeps the check valid even if some connection is already tracked. The wait has to come before the real client connects, or the counts would mix.

One edge case: if StopServer itself throws inside the finally while an earlier assertion is already failing, the first exception is lost. That's acceptable here, since leaking a running server is the worse outcome. Whether StopServer is safe to call on a half-torn-down server, such as after the client disconnect, still needs a look at the helper. It already runs after a disconnect today, though, so the normal path is unchanged.

As for what the test should pin down, a malformed length header must drop the connection and return the server's connection count to its baseline. Each Echo handler outcome must map to the expected code: 42 for Fail, IsNotAuthed, NotFindPkgHandler and RuntimeException. The silent request must stay pending until disconnect. Most importantly, the server must be stopped and its port released whether or not any of those checks pass. No other files need to change.